In the per-frame texture refresh, the handle fetched from OVR_Media_Surface_GetNativeTexture sits in a local named just `v`, which tells a reader nothing. It should get a descriptive name so the comparison against the cached handle is easy to follow. Behavior must not change.

Each frame, the code asks the Android plugin for the native texture handle and stores it in a local called `v`. It compares that value with the cached `nativeTexId`. When they differ, it updates the cache and calls `nativeTexture.UpdateExternalTexture` so the Texture2D wrapper points at the new handle. The logic is fine. The problem is only the name: `v` gives no hint that it is the handle just fetched, as opposed to the one already stored. I will rename it to `currentTexId`, which pairs clearly with `nativeTexId` and makes the inequality check read as "has the handle changed".

This is a rename of a local, so only its declaration, the comparison, the assignment and the UpdateExternalTexture argument change. Nothing outside the method is touched, and the comments stay as they are. Other files are getting the same kind of naming cleanup. Behavior is unchanged, so no new test is needed.